The faction war window no longer fits the way the rest of the game code names its windows and reaches the guild model. Its two rank buttons still open the rank view through the old window identifiers. Its bare references to the guild model locator are probably ambiguous or resolve to the wrong type now. I want this screen moved onto the shared window-type constants and the message-layer model locator, as the raid, plunder and defensive faction windows are being moved, so it builds cleanly and behaves exactly as before.

Right now the window reads FactionWarCurrentState from ModelLocator.GuildModelLocator.Singleton. It uses that state to show either the qualification block or the current-round block, never both, and to pick timeTip1 or timeTip2. It fills the condition label from the same singleton with the required guild level, member count and weekly contribution. OnRankGuild and OnRankPersonal call WindowManager.ToggleView with WindowID.FactionWarRank and pass FactionWarRankType.Guild or Personal. The sibling windows are being migrated the same way. There, unqualified ModelLocator becomes Assets.Scripts.Game.Message.ModelLocator, and WindowID and GameConstants entries become Constant.WindowType and Constant.NotificationType values. So the likely cause is that the bare ModelLocator name is no longer unambiguous in this namespace, and that the rank window is meant to be addressed through the new window-type constants.

I'll fully qualify each ModelLocator use rather than add a using directive or alias. A using could clash with whatever else now carries that name, and full qualification matches what the other files do. For the rank buttons I'll switch to Constant.WindowType.WINDOW_FACTIONWAR_RANK. I need to confirm that constant exists and maps to the same rank window, because a wrong mapping would open a different view or nothing at all. Other WindowID references elsewhere, such as SelectCharacter in the defensive window, stay as they are for now, so this is a partial migration and not a removal of WindowID.

Nothing in the logic should move. The PrepareHaveSignUp comparison, the mutually exclusive SetActive pair and the argument order for the condition tip all stay identical. A test should check three things: both rank buttons open the rank window with the correct FactionWarRankType, the two blocks toggle on PrepareHaveSignUp as before, and the condition label still shows level, members and weekly contribution in that order.